The debug menu's "max out gear" and "give resources" actions loop over item, pet and gem IDs using hard-coded counts (104, 79, 73, 69, 247 and 7). These counts are copies of each enum's size. When a weapon, armor, shield, accessory, pet or gem is added, the debug tools silently skip it. Anyone testing new content then has to find and bump the numbers by hand. The debug actions should always cover every ID of each enum, so that adding content needs no edits here. The same numbers appear elsewhere and should stay consistent with these.

The debug board has a routine that sets every weapon, armor, shield, accessory and pet to a given level. Each loop starts at 1, so ZERO is skipped, and stops at a literal exclusive bound. The comment describes this as covering 103 weapons, 78 armors, 72 shields, 68 accessories and 246 pets. Three other routines add random gem amounts, and each loops gem IDs from 0 while below 7. One comment even admits the code assumes GemId.ID has at least seven values starting at 0. The literals are the enum sizes written out by hand. Nothing ties them to the enums, so they go stale as soon as an enum grows.

The enums carry a NUM sentinel, which is the natural source for these bounds. I'll cast it to int and use it as each exclusive upper limit. The IDs are contiguous from 0 and NUM comes last, so i < (int)X.ID.NUM reaches exactly the same values the literals reach today. The casts (WeaponId.ID)i and the others stay valid. A per-class constant would just move the magic number somewhere else. Enumerating with Enum.GetValues would pick up NUM itself and maybe ZERO, so each loop would need extra filtering. The sentinel keeps each loop shape unchanged.

The starting indices stay as they are. Equipment and pets begin at 1, so ZERO is never touched, and gems begin at 0, so every gem including ID 0 gets a value. I'll reword the gem comment to say every gem ID is reached, since the seven-value assumption disappears. The numeric comment above the equipment loops now describes counts the code no longer hard-codes, so it probably should be reworded too. The same literals guard loops in the room and shop boards and the range checks in the monster parameter data. There they cover weapons, armor, shields, accessories, pets, gems and statuses. Those should switch to NUM at the same time, or the whole codebase disagrees about the ranges. I should also grep for any leftover 104, 79, 73, 69 or 247 literals in loop bounds.

A test should confirm that (int)WeaponId.ID.NUM is 104, ArmorId is 79, ShieldId is 73, AccessoryId is 69, MonsterId is 247 and GemId is 7. That pins today's behavior as identical. After running the max-level action, every ID from 1 to NUM-1 should report the set level, and ZERO should stay untouched. After a resource action, every gem from 0 to NUM-1 should have received a value.